The menu scene's interstitial panel sits at the scene centre. Now that a click goes to whatever UI is drawn on top, it would swallow presses meant for menu buttons there. It should sit beside the menu so the buttons stay reachable and it can still be closed.

Today the menu builder creates Interstitital as a root object with an Image at 0,0, and puts its CloseInterStitial button at 3,3 inside it. The Awake coroutine shows or hides it when the scene opens. The host's Click is changing: an active Image or Button that comes later in the hierarchy and lies within 0.01 of the target's position takes the press instead. The interstitial is a root made after most of the menu, so it is probably later than the buttons. While it is open, it would then take any click aimed at a menu object at the origin, and scripted runs would stop reaching those controls.

I move the panel to 5,1 and its close button to 1,1 inside it, so the button lands at about 6,2. The overlap test only matches near-identical positions, so moving the panel is enough. I don't need a new layer or sort order. I still need to check that no menu button or quit-panel button sits at 5,1 or 6,2. I also need to confirm that Escape closes the interstitial only after the other panels, as the comment states.

A test should keep the interstitial showing, click each menu button and see its action fire, then click CloseInterStitial and see the panel hide.